A field stage cannot get its monsters or traps from the asset tables: the field monster box table is never loaded, and there is no trap box table at all. Entering a field should start a battle against monsters drawn from the field's boxes and lay the field's traps.

Right now the asset manager's constructor loads the field monster table with the overload that fills an existing helper, but it never loads the field monster box rows. So any lookup of a field's monster box by its _str_ID probably finds nothing, and a stage started from the field would have no enemies. The trap box rows are not loaded anywhere either. The new stage start and the respawner both depend on these tables. Respawn.GetMonsters runs FindAll on monster_Box, and the traps read boxes keyed by a field's trap ID.

I keep to the two loading styles the constructor already uses. I fill monster_Box in place with LoadTable("T_Field_Monster_Box", monster_Box), the same way T_Field_Monster is loaded, since that helper probably already exists as a field. For the trap boxes I add a public helper of the new row type and assign it from the generic LoadTable, the way camp_coffin is loaded. An empty box should yield nothing, because the weighted pick returns a negative index for it. A test should start a field stage, check that the battle has monsters from the box, and check that the traps get laid.